The pressure-reading step in Execute has two problems. When Initialize or ReadPressure throws, the Mensor connection on COM1 is never closed, so the port stays held, and the air flow step also needs COM1. In simulation mode the step still opens real hardware. Both should be fixed.

Right now Execute creates a MensorDpg on COM1 at 230400 baud, initializes it, waits one second, reads the pressure into _pressure, and then calls Disconnect and Dispose in a straight line. If Initialize or ReadPressure throws, cleanup never runs. COM1 is probably still open after that. Since the air flow step shares COM1, a single failed read could block that step until the process ends. The method also ignores _simulation and always opens the serial port, which breaks simulated runs on machines with no Mensor attached.

I'll return Task.FromResult(0) early when _simulation is set, before any port is opened. I'll wrap the initialize, delay and read sequence in try/finally so Disconnect and Dispose always run. I'm using an explicit finally rather than a using block because Disconnect has to be called before Dispose. One open question is whether Disconnect can itself throw after a failed Initialize, and that needs checking in MensorDpg. Tests should cover two things. In simulation, no port is touched and _pressure stays unchanged. When the read throws, the port is released and the exception still reaches the caller.